The staff shift dialog adds its "OFF DAY" option with a hard-coded id of 3, which only a comment explains. Related code also hard-codes account and record-type ids. The off-day id should come from the shared shift definitions, so the meaning is explicit and cannot drift.

When the shift list is built, the code takes the attendance group's `Shifts`, casts each to int for the `ListItem` id, and then appends an "OFF DAY" entry with the literal id 3. The comment says 3 marks an off day, but nothing ties that number to the shift values the group items use. If the shift enumeration is renumbered, the off-day entry could collide with a real shift or stop matching whatever stored code reads it. I'll reference the off-day member of the same `Shifts` enum and cast it like the other entries. That keeps the list built from one source, and it is better than a private constant in this dialog.

This assumes `Shifts` has an `OffDay` member whose value is 3. I still need to confirm that, so the ids already saved for off days keep their meaning. It is also worth checking that `_staff.AttendanceGroup.Shifts` never includes `OffDay` itself, or the dropdown would list it twice. The same cleanup applies elsewhere: account ids 1 and 2 become `Accounts.Cash` and `Accounts.Receivables`, and the appointment record type becomes `HealthRecordType.Appointment`. A test should check that the off-day item's id equals the enum value and that the value is still 3.